The invoice view code is harder to read than it needs to be. In the WebView2 setup, the settings object and the request-handler argument share the one-letter name `e`, so it is hard to tell which one a line touches. Some types are written with a namespace prefix that adds nothing, and the response for a resource request goes through a temporary that is used once. I want the names and forms here tidied to match the rest of the project, with no change at all in how the view behaves, so the next person can follow the setup at a glance.

In `RechnungsAnsicht`, the initialisation waits for `EnsureCoreWebView2Async` and takes `kern.Settings` into a local named `e`. It then switches off script, dev tools, the status bar, web messages, host objects, autofill, password saving, reputation checking, browser accelerator keys, the built-in error page and swipe navigation, and leaves zoom on. A few lines further down, the `WebResourceRequested` and `NavigationStarting` lambdas also name their event argument `e`. The code is legal because the lambda parameter shadows the outer local, but a reader has to keep track of which `e` is the settings and which is the event args. That is the main problem. I rename the settings local to `einstellungen`. Every assignment keeps its value, including the comment that zooming stays allowed.

The event `DateiAbgelegt` is declared as `System.Action<string>?`. The same file already uses `StringComparison` and `MemoryStream` without a prefix, so `System` is clearly in scope and the plain `Action<string>?` means the same type. In the request handler, the ternary result first goes into a `CoreWebView2WebResourceResponse?` local called `antwort` and is then copied to `e.Response`. I assign the ternary straight to `e.Response` instead. A URI that starts with `Host` (ordinal comparison) still gets a fresh read-only `MemoryStream` over `_html` with status 200 and the same `Content-Type` and `Cache-Control` headers. Any other URI still gets a 404 with no body. I keep the new stream per request, because the existing comment explains that a response reads its stream to the end.

Renaming the lambda parameter instead would also end the ambiguity. But `e` is the usual name for event args across the project's handlers, and the settings object is the one that is out of step. So `einstellungen` is the less surprising choice. I leave the `NavigationStarting` handler as it is.

Nothing outside this class needs to change for this file, since only private locals are renamed and the event keeps its name and type. The other files in the same tidy-up get the same kind of care. Because nothing observable changes, the test to keep or add is a behavioural one. A request to the own host should return the current HTML with status 200, and any other URI should return a 404. The settings should come out with script disabled and zoom enabled. A build with warnings as errors should also stay clean.